In the line mapping dialog, two fields can show data that belongs to a different line. When the user moves to a line with no product code, the unit price from the previous line stays on screen. When the dialog opens on a line other than the first, the nominal name comes from the first line. Each line should show only its own values, so users don't map against wrong prices or nominal codes.

The first problem is in GetNominalDescription. It chooses the line as `currencyManger == null ? 0 : currencyManger.Position`. While the dialog is still opening, the binding manager doesn't exist yet, so the lookup always falls back to line 0 instead of the line the user clicked. When the first line has a SageNLCode and the clicked line has none, the first line's nominal name appears. The right index at that moment is `_startIndex`, the line the dialog opens at, so I'll use that in place of 0. The second problem is in the product refresh. The unit price, converted price and free stock boxes are written only inside the `txtProductCode.Text != string.Empty` branch. With no code, they keep whatever the previous line put there. The weight and unit-of-sale boxes already get cleared; I'll clear the three price and stock boxes the same way before that branch, rather than adding an else on each path. While I'm here, free stock is a quantity, so it should be formatted with `{0:n}`, not as currency with `{0:c}`.

The tests should pin down two things. After the user steps to a line without a product code, txtSageUnitPrice is empty. When the dialog opens on line index 1, with SageNLCode "5000" set on line 0 and nothing on the paper line, txtNominalName starts empty.